Three problems show up in how room reservations drive card access and preconditioning. First, when a card's access to a room is revoked and its room relation is marked invalid, that invalid state is not persisted, so after a reload the relation appears valid again. Second, for suites booked as "day before arrival" preconditioning, each sub-room ends up requesting the suite's own end logic, possibly several times, and never its own. Third, the check that decides which other room relations a card holds compares against the wrong identifier, so the wrong rooms are picked. All three should behave correctly.

There are two places where the code calls AccessControl_RemoveAccess for a card's environment relation. Right after that call it sets CardEnvironment.IsValid to false, but nothing in those branches saves the object. The flag exists only in memory. Any later query or restart still sees the relation as valid, and code that filters on IsValid, such as the CardEnvironments loop further down, treats a revoked room as active. My fix is to call CardEnvironment.SaveChanges(Username) right after the flag is cleared, in both branches. That follows the save-with-username pattern the object already offers. I could batch one save at the end of the whole block instead, but the branches are deeply nested and may exit early, so saving at the point of mutation is simpler and harder to miss. I still need to check whether SaveChanges can throw here, and whether other places that clear IsValid, probably in other files, have the same gap.

In the preconditioning loop over SubRooms, the DAY_BEFORE_ARRIVAL branch reads Reservation.IDBigLogicPreconditioningEnd and passes Reservation.ID and Reservation.IDEnvironment. The existing comment admits this: it sends the suite's end logic and can be requested once for each qualifying sub-room. Two things go wrong. A sub-room's own end logic is never requested, and the parent's logic gets queued repeatedly at staggered delays. The guard also checks the parent's ID instead of the sub-room's. I want everything in that branch to refer to SubRooms[indexSub]: the guard, the log text, and all three reservation fields in the refresh payload. The activation check already uses Environment, which is presumably the sub-room's environment, so the whole branch becomes consistent. I will keep the day += 2 stagger as it is. If the parent suite needs its own end logic, that should come from the parent's path, not be copied into each sub-room iteration.

In the check-out loop, Reservation.IDEnvironment is compared with CardEnvironments[i].ID. That is the relation row's primary key, not a room, so the comparison is nearly always unequal. As a result, almost every valid relation, including the reserved room's own, counts as "another room". The comparison should be against CardEnvironments[i].IDEnvironment, and I will update the comment to match. The BY_BEDROOM priority handling inside that block stays as it is.

For edge cases: a sub-room with IDBigLogicPreconditioningEnd of -1 should now be skipped even when the parent has a logic set. Relations whose IsValid is false should still be skipped in the comparison loop.

For tests, I would check that a revoked relation reads back as invalid after a fresh load. For a suite with two DAY_BEFORE_ARRIVAL sub-rooms, each with its own end logic, exactly one request per sub-room should be queued, carrying that sub-room's logic ID, reservation ID and environment ID. Finally, for a card holding the reserved room plus one other room, only the other room's relation should be handled.